Each test class that works on the till's POS database sets up the domain itself. It maps the logger, initializes objects, points the connection factory at a directory, ensures the schema and creates the tables it needs with its own CREATE TABLE statements. This copied setup can drift away from how the till really starts. The tests should start the domain the same way the till does, against their temporary posDB, and then only seed their data.

Right now the RetailGridHeaderTests constructor maps ILogger to a Log4NetWrapper and calls ObjectInitializer.Initialize. It calls DBConnectionFactory.UseBaseDirectory(dir) and creates the PosDB directory by hand. Then it opens a connection, runs PosDbSchema.Ensure, and issues its own CREATE TABLE IF NOT EXISTS for RetailVersionGridColumn, with a composite primary key on ColumnName and CashierUId. Only after that does it insert the seed rows for cashiers 7 and 99. Every sibling test class repeats the same steps with its own table definitions. Those hand-written schemas can disagree with what the till really creates.

I'm routing setup through global::PosTouch.Program.InitializeDomain, with the path dir/PosDB/posDB.db. The test then starts exactly as the till does. I'm doing this rather than a shared test-only helper, which would just move the copy somewhere else. I keep CloseConnections first, so connections left by earlier tests don't hold on to the old database. I also keep the insert of seed rows.

I still need to check that InitializeDomain creates RetailVersionGridColumn, including the quoted "index" column and a primary key that accepts the 'Price' row for both cashiers. It should also create the directory and register the logger.

The same change applies to the table-booking, payment, rules, table-status and member-search tests. The rules test loses its separate SqliteHelper.Initialize call, since the settings now probably come from the domain start. The existing assertions, where cashier 99 hides the price and cashier 7 shows both columns, should still pass unchanged.